The installer's IIS and registry helpers leave native resources open. The app-pool existence check, app-pool creation, the zone-mapping registry write and the SSL certificate binding all create objects that are never disposed. The warm-up HEAD request is started and its response is never collected. On long or repeated installs this can keep IIS configuration handles, metabase entries, registry keys and HTTP connections open until garbage collection runs. Every helper should release what it opens, including on early returns and failures, without changing its results or log messages.

Right now CheckAppPoolExists builds a ServerManager, runs a case-insensitive Any over ApplicationPools and returns without disposing it. CreateAppPool opens a DirectoryEntry on the metabase path, then calls CheckAppPoolExists, which opens another ServerManager. If the pool is missing it adds a child "IIsApplicationPool" entry and commits it. Neither DirectoryEntry is disposed. AddSitesToSecurityConfigZone opens a RegistryKey through CreateSubKey under CurrentUser, sets "http" and "https" to 2, and leaves the key open. AddSSLCertificate creates a ServerManager, finds the binding and runs the AddSslCertificate configuration method. It never disposes the manager. The warm-up code calls BeginGetResponse with no callback, so EndGetResponse is never called and the response is never closed.

All of these are IDisposable, or, for the web request, have a response that must be closed to free its connection. Finalizers eventually clean them up. Until then, ServerManager holds configuration state, DirectoryEntry holds ADSI/COM objects, and an unclosed HttpWebResponse can tie up a connection from the limited per-host pool. Several of these functions return early, so the cleanup has to cover every return path. Wrapping each resource in a using block does that. Explicit Dispose calls before each return or in a finally would be more code and easier to get wrong.

For the web request I keep the fire-and-forget behaviour and pass a callback instead of null. The callback calls EndGetResponse and closes the response. The captured request variable is fine to use inside the lambda. A failed HEAD (a 500, for example) makes EndGetResponse throw a WebException. That exception may carry a Response that also needs closing, so the callback catches WebException and closes ex.Response when it is not null. An exception in a threadpool callback would otherwise crash the process. Other exception types are not caught in the callback, and I need to check whether anything else can be thrown there. Waiting synchronously with GetResponse would be simpler, but it would make setup wait for application startup, which the asynchronous call was put there to avoid.

Edge cases: CreateSubKey can return null, and a using block accepts a null variable, so the null check and the false return stay inside the block unchanged. In AddSSLCertificate an unknown site gives a null site and the Bindings access throws. That is still caught by the outer catch, and the using disposes the manager first. The comment about Execute committing without CommitChanges still holds, because disposing a ServerManager does not commit anything. In CreateAppPool the existence check runs inside the DirectoryEntry's using, so the metabase node is released even on the already-exists path. The new pool entry gets its own using around CommitChanges.

Nothing outside these methods needs to change. Signatures, return values and log text stay the same. Callers only see that resources are released sooner.

Tests should check the return values: CheckAppPoolExists for an existing pool whose name differs only in case, CreateAppPool idempotency on a second call, and AddSitesToSecurityConfigZone writing both values. They should also show that repeated warm-up calls against an endpoint returning an error do not exhaust connections or raise unhandled exceptions. AddSSLCertificate should return true when a certificate is already set and false when the binding is missing.